This HR bonds-management form has fallen behind the shared helper APIs that the other HR forms are moving to. It still reads and writes a card's administration properties, converts values and sets up the bank-account type combo through the older helpers, so it is inconsistent with those forms and will probably stop building. The form should use the current helpers and behave exactly as it does today: the same one-card warning, cancel path, property writes and default combo selection.

Today the save check calls AdministrationsPropertis.GetIntOption with the card value and a GUID option looked up from SaveInField, the card value and SaveInField both passed through StringConverter.Convert, plus Database.AdministrationsType.BondsManagment. It warns when the result is above 1. Declining Bonds_One_cardMess sets e.Cancel and returns before MG_One_Card is written. The combo init adds two items and then calls SetValueMember(0). I am moving the read to the AdministrationsPropertis.Properties indexer, wrapped in Functions.CInt, and using Functions.CString for the conversions. The other HR forms are doing the same kind of thing, for example Functions.NoOfRows becoming RowsCount. One trap is argument order: the indexer takes the type first, then the card, then the key, while GetIntOption took the type last. I have to reorder the arguments, not just rename the call. If the property is missing, CInt probably yields 0, which keeps the comparison false, but that still needs a look.

The enum reference drops its Database. prefix in the condition and in both MG_One_Card writes. So I need to check that AdministrationsType resolves from this namespace without it. The write sequence, including which values are assigned, stays as it is. SetValueMember becomes SetValue and is still called after both items are added. A test should pin down four things: a count above 1 triggers the warning; declining cancels and leaves MG_One_Card untouched; accepting or having no conflict ends with MG_One_Card at 1; and the combo opens on value 0.